Frame handling for the Oppo protocol compares against bare hex command codes like 0x0204, 0x0100 and 0x0112. The redaction check, the controller and the requests should use named command identifiers instead. Then readers can tell which command each check concerns, and a typo in one spot cannot silently desync them.

Today IsSensitive in OppoRedaction compares frame.Command against raw numbers. It uses 0x0204 for device events, where a first payload byte of 0x06 marks the frame sensitive. It uses ResponseOf(0x0100) for the handshake answer and ResponseOf(0x0112) for the connected-devices answer, and both of those hide any payload longer than one byte. The controller repeats the same literals in its event dispatch and in ApplySourceDevices. Nothing ties the copies together, so changing one leaves the others stale and the redaction could quietly stop matching.

I'll give these codes names on OppoCommand (DeviceEvent, Handshake, QueryConnectedDevices, alongside the other set/query/notification codes) and use those names in every place. The values must stay exactly as they are, so behaviour doesn't change. The 0x06 event-kind byte is a payload value, not a command, so it stays literal here. A test should check that each named constant equals its old hex value. It should also check that IsSensitive still flags an event with payload[0] == 0x06 and a handshake or devices response longer than one byte, and that it does not flag a status-only response.